In the communication simulator's output-window code, the local variable that holds the text of a message packet is called tempString. It is used in the bytes-to-string converter and in the method that writes a received or sent message to the log. The name hides what the value is. It holds the message's display text, and later that text with its header in front. Please rename it so the code says what it holds. This matters because this code path decides what users see in the log window and in the log file. Behaviour must not change at all.

OutputWindowBytesToStringConverter builds a display string from a MessagePacket. If TreatAsPureAscii is false, it switches on the window converter. Ascii converts the bytes and then either rewrites whitespace into bracket notation or trims it, depending on Show_Whitespace. Hex produces a hex string. Script calls MessageWindowConverterViaScript. Pure-ASCII packets go straight through ByteArrayToString. A null result is then replaced with an empty string. The logging method further down filters out some packets first: MarkAsFiltered, and heartbeat responses when Heartbeat_Show_Messages is off. It calls the converter, builds a header with GenerateMessageHeader, puts the header in front of the text, and sends the trimmed result to WriteToFile and, with a newline, to AppendTextToLog. In both places the value sits in a local called tempString.

The name is the only problem. "temp" says nothing about what the variable carries. In the logging method it goes from converted body to header plus body, and a reader has to trace it to know which one it holds at a given point. This is a readability issue, not a defect.

I'll rename it to messageText in both methods. I considered splitting the logging method's variable in two, one for the body and one for the combined header and body, since the value changes meaning partway through. That would also move more code than a rename and add a second local. The header is already its own variable, messageHeader. A single name that covers "the text of this message" works for both stages, so I keep one variable. I'm also leaving the trim calls, the null guard and the switch exactly as they are. Folding the null check into the Script branch would look tidier, but the comment says an unmatched converter can also leave null or nothing, so the guard belongs after the switch.

Both variables are method locals, so there are no outside references to update. The two methods share the name only by convention. I'll rename every use in each method so nothing is left half-renamed: declaration, assignments in every switch branch, the else branch, the null check, the return, the header concatenation, and the two output calls. Any stray reference I miss will fail to compile, which makes the rename easy to check.

Tests should only confirm that output is unchanged. For each converter mode the converter should return the same string: Ascii with whitespace both shown and hidden, Hex, Script, and pure ASCII. A Script result of null should still come back as an empty string. The log path should still write the trimmed header plus text to the file, and the same text plus a newline to the window.